Sorting Exchange messages by sender does not work: the extended property used for sender ordering is declared with the wrong MAPI type. Separately, a failure in one connection path is silently swallowed, which leaves a stale cached Exchange service and hides the error from callers.

The sender sort builds an ExtendedPropertyDefinition for MAPI tag 0x0C1A and uses it both in the PropertySet and in OrderBy, as the comment notes. It is currently typed as MapiPropertyType.StringArray. That tag holds a single string, so the definition probably does not match what the server has, and sorting by sender likely fails or returns nothing useful. I'll declare it as MapiPropertyType.String. The tag and its double use in PropertySet and OrderBy stay as they are.

Further down there is a bare catch with an empty body. Whatever goes wrong there is simply dropped, and cached_exchange_service stays set, so later calls may keep reusing a service that is broken. In that catch I'll clear the cache when it is non-null and rethrow with a bare throw so the original stack trace is kept. Callers of this method probably need a look now, since they will start seeing exceptions. Tests should cover two things: a sender-sorted query runs without error, and after a forced failure the exception reaches the caller and the cached service is null.